The shared test helpers for the main window need tidying. The SQL helper has a lowercase name that breaks our naming style for public methods, and callers across the tree, backup, classes and stand-master tests use it that way. Tests that need a menu item itself, not just a click, keep their own private reflection lookup, and the tree-input Show Errors button has no test yet. The wait-for-the-UI helper also gives up too soon on slow pages. I want consistent helper names, one shared way to get a menu item, and a longer wait before giving up.

In the helper class, `sql` is a public static method that opens a SQLite connection to a test database file and returns the first column of the first row. It is called throughout the suite, including in this class's own setup where it inserts the Oregon state row and the LANE county. `Click` uses reflection to read a private field of `MainForm` as a DevExpress `BarItem` and calls `PerformClick`. `AppTests` keeps a private `item` copy of the same reflection code because it needs to read `Visibility` and call `PerformClick` itself. `Until` loops up to 200 times, pumping `Application.DoEvents` and sleeping 50 ms each time, which gives about ten seconds before it stops waiting and returns.

I'm renaming `sql` to `Sql` and updating every caller: the setup here, the backup test's `stands()` and its delete, the classes tests' counts and `RulesYield` insert, and the stand-master `growth` wrapper. I'm also moving the reflection into a public `Item` helper and making `Click` a one-liner that calls it. That way `AppTests` can drop its private copy, and the new Show Errors check can reuse it. I prefer this to a second private copy in `TreeTests`, because two copies of the same field-name reflection tend to drift apart.

I'm raising the `Until` limit to 600 iterations, about thirty seconds, because the tree-input page now does more work per test. The loop still exits as soon as `done()` is true, so fast tests don't slow down. The new test should click `barBtnShowErrors` twice and check that the two captions seen are "Hide Errors" and "Show Errors". It should compare them sorted so it doesn't depend on the panel's starting state. One thing to keep in mind: `Item` casts whatever the field holds, so a wrong name still fails with a null reference rather than a clear message.